A single raycast bullet can damage several zombies, even though only one decal appears. When RaycastAll returns zombie hits in an unlucky order, every hit that is closer than the best one found so far loses vida, including zombies behind the one actually struck. A bullet should damage only the nearest zombie it hits, the same one that gets the decal, so damage per shot stays predictable.

Right now the loop over the RaycastAll hits in BalaScript subtracts dano from each zombie's KillZumbie.vida inside the loop, every time a hit beats shortTestSoFar. RaycastAll returns hits in no order, so if a farther zombie comes first and a nearer one comes later, both are damaged. Only the last winner becomes parentToAdd and gets the decal. The loop already tracks the nearest hit correctly, so the fix is to stop applying damage there and apply it once, after the loop, to parentToAdd inside the foundHit branch. I keep the int cast and its truncation comment. I prefer this to sorting the hits or breaking early, because the existing nearest-hit tracking already does the job.

Related bullet scripts are getting guards so a collision without a KillZumbie component still spawns blood and destroys the bullet. Here parentToAdd is only set from a hit tagged "Zumbie", so I still need to check that every such object carries KillZumbie. A test should send a ray through two zombies, with the hits returned farthest first, and confirm that only the nearer zombie loses exactly dano.